After finishing the last chapter of a book in the reader and pressing Continue, the Home screen still works from home data that predates the finish. Opening that book's chapter-start modal right away does not offer the restart-book option, even though the book is now complete. It only appears later, after the periodic refresh catches up. Home should reflect progress as soon as the player returns, so a finished book offers a restart at once. A regression test should cover reading a book's final chapter to the end, returning Home, and opening that book.

Home data reaches the client through a polling coroutine. `BootPolling` currently does nothing if `polling` is already running. The `Polling` loop also waits `PollingSeconds` before its first `InfoGetHomeData`/`InfoGetMetaData` request. So when the player comes back to Home after finishing a chapter, there are two cases. If polling is already running, no new fetch happens. If it is freshly started, the first fetch still waits a full interval. Either way, the book list and chapter state stay stale. The modal then decides whether to show `Button_RestartBook` from data that doesn't yet know the last chapter was read.

I could add a special one-off refresh from the end-of-chapter flow. But the cleaner fix is to give `BootPolling` the meaning its callers probably expect: refresh now and restart the schedule. It will call `Stop()` and then start a new coroutine. I'll move the wait to after the two requests in the loop, so a boot fetches immediately and then settles into the interval. The existing `ExistQueue` checks still skip a request that is already queued, so rebooting shouldn't double up calls. I need to update the doc comment, since "does nothing if running" is no longer true. I should also check that every caller of `BootPolling` is fine with an immediate request on each call.

The test should set up a user who has already read book 2's chapter 201 and has 202 opened and started. It then plays 202 through its choice to the `EndChapter` modal and taps `Button_Continue`. After it waits for `SceneHome` to load, it taps book 2's `Button_Book` and asserts that the open `ChapterStartModal` shows `Modal/Button_RestartBook`. That pins down the data being fresh on the first open, not after some later poll.